Negative-quantity lines print wrong: a quantity of -1 shows as "--1 Name" instead of "-Name", and other negatives show a doubled minus sign. Also, sales order details that carry a separator element are skipped in the loop over SalesOrderDetails whenever their item count has the tax-part flag, so they are mishandled. Both should behave correctly.

In the display-string formatter, the branch for Qty < 0 already prepends a literal "-". It then checks Qty == 1, which can never be true inside that branch, and formats Qty itself, which carries its own sign. So -1 never collapses to just the name, and -3 becomes "--3 Name". I'll use Math.Abs(Qty) for both the equality test and the formatted number, so negatives mirror the positive branch. A test should pin -1 to "-Name", -2.5 to "-" plus the abs value in qtyFormat, 1 to the bare name, and 0 to the positive branch's output.

In the SalesOrderDetails loop, details are processed only when ItemsCountHasTaxPartElementDetailFlag is false. Separator elements probably need the same handling even when that flag is set, so I'll add an OR on detail.HasSeparatorElementFlag rather than rework the tax-part helper, which other callers may rely on.